In the print preview control, the keyboard page-navigation actions are enabled or blocked by the wrong state. Moving to the first or previous page is allowed only when a next page exists. Moving to the last or next page is allowed only when a previous page exists. So on the first page you can press "previous" but not "next", and on the last page the reverse. The first/previous moves should depend on a previous page being available, and the last/next moves on a next page being available. The thumbnail control has the same inversion and needs the same correction.

In CreateActionStateMappingsCollection, every action needs the Pages state. PreviousView and NextView also need BackHistoryAvailable and ForwardHistoryAvailable. Those history pairings are correct. The four page-jump actions are crossed, though. ScrollToFirstPage and ScrollToPreviousPage require NextPageAvailable, and ScrollToLastPage and ScrollToNextPage require PreviousPageAvailable. The comment above the array states that crossed rule too, so the mistake was written into both the intent and the data, and whoever reads the comment gets the same wrong answer.

The result is easy to see. On page one, NextPageAvailable is probably set and PreviousPageAvailable clear. So "previous" and "first" pass the state check and do nothing useful, while "next" and "last" are refused. That is the opposite of what a user expects. On the last page the same thing happens in reverse. In the middle of a document both states are set, which probably explains why nobody noticed.

I could try to fix this where the states are computed, by swapping how PreviousPageAvailable and NextPageAvailable get set. But the state names clearly say what they mean, and other code probably reads them, such as toolbar enabling. It is the mapping table that misuses them. So I will swap the required-state flags in the four entries. First and previous will require PreviousPageAvailable, last and next will require NextPageAvailable, and Pages stays required as before. I will also rewrite the comment so it describes the corrected rule. The disallowed-state column stays None for all four entries.

The thumbnail control's state mapping table has the identical inversion for its ScrollToFirstPage, ScrollToLastPage, ScrollToPreviousPage and ScrollToNextPage entries, and its comment is wrong too. I will correct both in the same way so the two controls behave the same. I also want to check whatever code sets these two state bits. That check should confirm they mean "a page exists before/after the current one" and not something offset. I have not confirmed it yet. Edge cases: a single-page document probably has neither flag set, so all four moves are correctly refused. With no pages at all, Pages is clear and everything is blocked as before.

A test should build a multi-page preview and position it on the first page. There, ScrollToPreviousPage and ScrollToFirstPage should be refused by the key action mappings, and ScrollToNextPage and ScrollToLastPage allowed. On the last page the reverse should hold, and on a middle page all four should be allowed. A single-page document should block all four. The same checks should run against the thumbnail control.